The course catalogue shows one more course button than its configured limit, and search shows four matches even though the search limit is three. Both should show exactly as many items as their limits allow, so the list sizes match the intended layout.

Both caps are off by one. Before building a catalogue button, the code checks `_dictionaryOfCatalogCoursesDisplay.Count <= k_MaxCatalogDisplays`. That lets an add through when the count already equals the limit, so one extra button appears. The search loop has `maxSearchResult = 3`, but it only returns when `iterationIndex > maxSearchResult`. Since the check runs before each course, indices 0 through 3 all pass and four matches are shown. The existing comments describe this overshoot as if it were intended, so they need correcting too.

The fix is to make both comparisons strict: `<` for the catalogue and `>=` for search. I prefer this to lowering the constants, because the constants should keep meaning "the maximum shown". Lowering them would just hide the mistake. Two things still need a look. First, `iterationIndex` is probably incremented only for real matches, otherwise the count would not track shown results. Second, code elsewhere may rely on the extra slot. Tests should check that exactly `k_MaxCatalogDisplays` buttons are built, that three results are shown when more courses match, and that fewer matches are all shown.